The project names its UI events in several different ways: string constants on EventManager, an EventType enum, and Const.EventName. The shop posts its category-grid event under a shop-specific name, while other panels listen for a shared "clicked elsewhere" event. Event names should come from a single source. The shop grid should post the same shared event, so that every listener reacts consistently.

Right now, ShopBtnGroupActive posts Const.EventName.OnShopBtnChange whenever the category grid becomes visible. It does this before playing the intro animation, and it posts nothing when the grid hides. Other managers are moving to ConstValue in the PelranoScripts.UI namespace. PopUpManager, for example, will listen on ConstValue.EventClickOther. LotteryManager and OtherButtonManager will post the same event for their generic clicks. If the shop keeps posting its own name, the popup probably won't close when the shop grid opens. So I'll post ConstValue.EventClickOther instead, add the using directive, and update the summary comment, which names the old event.

The post should still happen only in the value==true branch, so hiding the grid stays silent. Two things still need a look. First, anything that listened specifically for OnShopBtnChange has to be found and moved, or it will stop firing. Second, every listener of EventClickOther will now also react to the shop grid opening. A test should check that showing the grid posts EventClickOther exactly once with the ShopManager as poster, and that hiding it posts nothing.